Erasing from the CAD command line only removes drawn figures, while the underlying model objects stay behind. Erase should delete the selected objects from the model itself. Deleting should also act on what the user already has selected, not throw that selection away and force a fresh pick. After a child is deleted, its parent should redraw correctly.

Right now onCadCommand hands every command, Erase included, to the draw control's CommandLine.ExecuteCommand. That erases the figures but never touches the model objects behind them. deleteObjects already does the model-side removal, so I'll route "Erase" there and let every other command go through as before. The catch is that deleteObjects calls clearSelection(true) first and then commandAction("SELECT"). Erase would then discard whatever the user had picked. So I'll have deleteObjects use the current selection when isSelections() is true, and ask for a new one only when nothing is selected. That beats clearing inside onCadCommand or adding a second delete path.

While in that loop, I see that after eraseByLabel, when there is a parent and the selection count is 1, the code redraws csiObj, which has just been erased. It should redraw parent instead. Other callers of deleteObjects probably relied on the selection being cleared first, and that still needs a look. Tests should check three things. Erase with a selection removes the model objects without prompting. Erase with no selection prompts. Deleting a single child redraws its parent.